The incremental manual update page in the work wizard is a near-complete copy of the full manual update page. It repeats the same service stop and restart, update launch, output check and progress handling, and differs only in its texts and in running an incremental update instead of a full one. Any fix to one page must be made by hand in the other, and the two can drift apart. The incremental page should reuse the full page's behaviour and keep only its own wording and update arguments. What the user sees and what happens should not change.

Today the incremental page is its own partial class deriving from BasePage, with its own InitializeComponent. Its DoWork stops a running Windows service, launches the update with "-update incremental", checks the process output and restarts the service. It also has its own CheckStatus, which reads all output before WaitForExit and compares it with the UpdateProcessLookForText setting, and its own thread-marshalling progress helpers and DoneUpdating. Nearly every line matches the full page. The differences are the argument string, the texts for the start and check steps, the title passed to ProblemReport.GeneralMessage on failure, and the description, title and label set in the constructor.

The cleanest fix is to make the incremental page a plain subclass of PageManualUpdateFull and move the variable parts into the full page as protected fields. The full page keeps its own values as field initializers, and the incremental constructor overwrites them. I could instead pass these values through a constructor, but the wizard probably creates pages through a parameterless constructor, and a second constructor on a designer-backed page is awkward. Virtual properties would also work. Fields are simpler here, and only this one subclass needs them.

The order of construction is important. Field initializers run first. The base constructor then runs InitializeComponent and its own setup, which sets the full page's texts and hooks ShowPage. After that the incremental constructor body replaces the description, page title, label text and the four fields. All of this finishes before ShowPage can fire, so DoWork will see the incremental values. The incremental page must no longer hook its own ShowPage handler. If it did, two workers would start for a single page display. CheckStatus has to change from static to an instance method so it can read failureTitle. The updateLabel in the full page's designer code has to become protected so the subclass can set its text. Since the incremental class stops being partial and no longer calls InitializeComponent, its designer and resource files probably need to be removed. I also need to check that Description, PageDescription and PageTitle are reachable from a subclass.

Some behaviour is inherited rather than copied, so I need to look at it closely. The first progress step on the incremental page showed PageManualUpdateIncr_Progress1Record. From now on it will show whatever the full page uses for that step, so I need to check that this wording fits both kinds of update. I should decide whether that resource, and any other incremental resources that are no longer used, are now dead. The incremental DoneUpdating set NextPage to "PageManualUpdateCompleted" before calling Wizard.MoveNext. The full page's version still needs checking to confirm it goes to the same page. Wherever the wizard looks up pages by name or type, it should still find the incremental page, because the type name does not change.

The shared DoWork keeps the same error handling. A failure to start the process or check its status shows a message box, and the service is restarted afterwards in both cases. The full page's comment says a service that was not running is left stopped, which matches the old incremental code. I will remove the word "full" from that comment, because it now describes both pages.

A test should confirm that showing the incremental page passes "-update incremental" to BriderexProcesses.DoUpdate and that the full page still passes "-update full". The start and check steps should show the incremental resource texts. A failed output check should report under PageManualUpdateIncremental_GeneralMessage. A single ShowPage should start exactly one worker, and a service that was running before should be running again afterwards.